When an SCP breaches and roams, the containment tab's isolate / temporary-cordon button can no longer find the SCP's original containment room. It only reports "无法定位失控异常原收容单元。" and deploys nothing. Deploying a cordon around a roaming SCP's room should work.

Today the isolate button handler finds the original room by scanning world.GetAllRoomsWithFloor() for a room whose AssignedScpId matches _selectedScpId. A roaming breach clears that assignment. The test asserts AssignedScpId is null after ScpBreachRouter.TriggerBreach. So FirstOrDefault returns (null, default) and we fall into the status-message branch. The loose entity in world.ScpEntities still carries the room as ContainmentRoomId. I'll first look up a loose entity with a matching ScpDefinitionId and take its ContainmentRoomId. Then I'll accept a room that either still has the SCP assigned or whose InstanceId equals that id. That keeps the contained case unchanged. If there is no loose entity, looseRoomId is null. I expect no room's InstanceId to be null, so the extra condition should simply never match, but I still need to confirm that.

A test should breach scp-999 and confirm its room is freed. It then puts two security guards at the room centre and clicks the cordon button by setting _scpCordonBtnRect, because drawing needs a graphics device. It asserts "临时封锁圈部署已开始。" and that exactly one ActiveIsolationZone exists.